Every test class in the "Settings" collection repeats its own setup and teardown for a private settings folder. Only the element dialog tests reload the configuration on teardown, so the others leave the engine pointing at a deleted folder. I want this written once, with the same cleanup everywhere.

Right now PanelDialogTests, like GridDialogTests, IfcTests, DalreLorTests and the rest, implements IDisposable itself. Its constructor creates a temp folder with a class-specific prefix, points DALRELOR_SETTINGS at it and calls CplNative.CfgReload, and Dispose deletes the folder. Only ElemDialogTests calls CfgReload again in Dispose before deleting. The engine has one settings folder per process, so the others probably leave the engine holding configuration from a folder that no longer exists. I'll move all of this into an abstract SettingsTests base whose Dispose reloads before deleting, and keep dir protected for the classes that use it.

PanelDialogTests keeps its own constructor for the panel's DataItem setup. That still works because the base constructor runs first, so the settings folder exists before the panel data is built. Its Dispose goes away. The folder prefix becomes the same for all classes, which is fine since each name ends in a GUID. The Collection("Settings") attribute stays on every class. Running the existing suites in sequence should confirm that no test sees another's settings.